When a field is queried with a parameter, the value that comes back is cached under the field's setting alone. Later queries of that field, with or without a parameter, can get a stale value that belongs to a different parameter. Parameterized lookups should never overwrite the setting's shared cache entry.

Today, once a field value is resolved, CacheFieldValue(fieldQuery.Setting, ...) runs in both branches. In the first it runs with true after the sources are stored in cache_fieldSources. In the second it runs with false after ValidateValue. The cache key is only the Setting, so a query whose result depends on its parameter writes that one result into a slot every other query for the setting reads. That is the bug. A value computed for one parameter cannot stand for all of them.

I could make the cache key include the parameter. That would mean changing CacheFieldValue and its readers, and parameters may not be easy to compare or hash. The smaller fix is to skip caching whenever fieldQuery.HasParam is set, in both branches. Parameterized queries then always recompute. The cache_fieldSources assignment in the first branch still happens for them, and I should probably check whether those sources are also parameter-dependent. A test should query with parameter A, then B, then with no parameter, and confirm that each call gets its own fresh value and that an unparameterized query still caches.